When the text/annotation input tool finishes tracking, the recordset it opens is closed only on the normal path. If anything inside the try throws, the recordset stays open, and the parameter input dialog is never disposed. Repeated failures then leak dataset cursors and form handles. The recordset and the dialog should be released whatever happens.

Today Tracked creates the frmParamInput dialog inside the try. It opens a dynamic Recordset from the active editable layer's DatasetVector only when the user confirms and enters non-empty text. Close and Dispose on that recordset run only at the end of the happy path. So any exception from the geometry handling, the recordset edits or Map.Refresh skips them, and the catch leaves the cursor open on the dataset. The dialog itself is never disposed on any path.

I'm hoisting both the dialog and a null-initialised pRecordSet above the try and doing the cleanup in the existing finally, before base.Tracked. The null check covers every path where no recordset gets opened: the user cancels, enters an empty string, or something throws before GetRecordset. A using block would also work for the form. The recordset, though, is opened conditionally deep inside, so the finally is the simpler shared place for both. The other edit tools get similar recordset and error-handling fixes. A test could cancel the dialog, or force an exception during creation, and then check that the layer's dataset can still be edited afterwards.